The filter-panel code that fills the category and module filter grids keeps a counter variable that is incremented but never read. This leaves dead code and probably compiler warnings. The loops should read cleanly, and the grids should still fill exactly as they do now.

When the filter panel is changed for the first time, which is guarded by `m_isNotFirst`, the code walks `m_CategoryFilter.DataList` and `m_ModuleFilter.DataList` and adds one row per pair, holding the value and the key, to `catFilterDGV` and `modFilterDGV`. Later, after `m_ModuleFilter.UpdateList()`, the module grid is cleared and refilled the same way. Each of these loops declares or resets a local `i` and increments it, but nothing ever reads it. It is leftover indexing that no longer serves any purpose.

I am deleting the counter in all three places: its declarations, its reset between the first two loops, and its increments. I am not switching to indexed `for` loops, because nothing needs the index. The row contents, their order, and the `m_isNotFirst` and `m_changeAllFlag` handling stay exactly as they are. Before deleting, I still need to check that no code later in these methods refers to `i`. Behavior does not change, so a test only has to confirm that both grids hold one row per `DataList` entry, in the same order as before.